The main shell window's menu has no entries for the new Trimel and Fenrevia features, and no extra windows next to the existing 005 group. Users cannot reach these features from the menu. Add them in the right places among the current popups.

Today the ShellOkno constructor builds the menu from a fixed chain of partial hooks: PridajMenu003, PridajMenu004, PridajMenuOkna, PridajMenu005 and PridajMenu006. After that it always adds the "Program" popup with "Koniec". Each hook is declared as a partial void. If another part supplies no body, the call compiles away. New menu sections therefore need their own hook in this chain. Another file now creates OleAutoObject instances for "vs2012lib.Trimel" and "vs2012lib.Fenrevia" at startup, so the menu probably needs a place to expose them.

I'll declare two more partial hooks, PridajMenuVs and PridajMenu005Okna, and call them in order. PridajMenuVs goes after PridajMenuOkna, and PridajMenu005Okna goes right after PridajMenu005. I'm not putting the items straight into PridajMenu005 or PridajMenuOkna, because separate hooks keep each partial file on its own and cost nothing when a part is missing. The bodies live in other partial files, and those still need a look. A test should confirm the popup order, and that "Program"/"Koniec" still comes last.